The effect processes a move produces are tagged with group types that do not say what they are. Per-cell delays carry the same group as the move request itself. Cell redraws share a generic mosaic group. Panel and bonus refreshes after a bonus pickup share a generic standard group. Anything that looks up or sequences effects by group therefore cannot tell a cell-open delay from a move request, or a post-pickup refresh from other standard effects. I want each of these effects tagged by its real role, so that ordering, such as colour completion waiting on cell opens, and any per-group handling stay correct and readable.

Right now every move path builds a `MoveResult` and hangs `TimeoutFxProcess` instances on it tagged `FxProcess.GroupType.MakeMoveRequest`. That covers the area bonus open, the zen open and close paths, the normal and wrong-colour opens, the staggered reveal loops and the colour-complete cascade. The `RefreshCellFxProcess` objects that follow those timeouts are tagged `MosaicFxProcess`, except in the colour-complete cascade, where they are tagged `CompleteColor`. The panel and bonus refreshes created after a bonus pickup (`RefreshPanelFxProcess` for Life and Star, `RefreshBonusFxProcess` for the rest) are tagged `StandardFxProcess`. So the group says little about what the process does. A timeout that only staggers a cell reveal looks like part of the move request.

This matters because groups are not just labels. The colour-complete code calls `moveResult.TraverseFxProcess(...)` with a group type and makes `ColorCompleteFxProcess` start after whatever it finds. The completion effect should wait on the cell opens, and nothing about that is clear from the name `MosaicFxProcess`. Other consumers probably key off these groups too. Any that filter on `MakeMoveRequest` or `StandardFxProcess` would pick up cell delays or post-pickup refreshes they never meant to include.

My plan is to give each role its own group type. Per-cell delay timeouts become `CellOpenTimeout`. Cell redraws driven by opening or fixing cells become `CellOpen`. The panel and bonus refreshes become `AfterBonusFly`, because they are meant to happen once the pickup animation lands. The colour-complete traversal then asks for `CellOpen`, which keeps the intended dependency and makes it readable. I could instead keep the old values and document them, or add a separate flag on the process. But the group enum is already the mechanism used for traversal, and reusing one value for unrelated roles is the actual problem, so the fix should live there. `AfterStartMosaicFxProcess` and `CompleteColor` keep their meaning and stay as they are. The refresh cells inside the colour-complete cascade stay in `CompleteColor`, and only their timeouts move to `CellOpenTimeout`.

The edge cases to keep in mind: the area-open path adds its zero-length timeout before the `CanOpenAreaCell` check, so an Unable result still carries that timeout, now under the new group. The reveal loop passes `!init` for one flag, and that stays as it is. The mistake-clearing refresh that only happens when `SelectedColorIndex` matches `cp.ColorIndex` becomes `CellOpen` as well. That means the colour-complete traversal will also pick it up if both land in the same `MoveResult`, which seems right, but I should confirm it.

Outside this file, the new enum members have to exist on `FxProcess.GroupType`. Every other place that creates, filters or traverses by `MakeMoveRequest`, `MosaicFxProcess` or `StandardFxProcess` needs a look. If the client-side scheduler treats those groups specially, for example delaying or batching them, it has to learn the new names. Otherwise effects may run in the wrong order or not wait on each other. Whether the old values are still used elsewhere, or can be dropped, still needs checking.

A test should make a normal cell open, a zen open, a bonus pickup and a colour completion. It should assert that the timeouts carry `CellOpenTimeout`, that the cell refreshes carry `CellOpen`, and that the panel and bonus refreshes carry `AfterBonusFly`. It should also check that `ColorCompleteFxProcess` starts after every `CellOpen` process in the result, and that no process built on these paths still uses `MakeMoveRequest`, `MosaicFxProcess` or `StandardFxProcess`.